The Data Compare document test opens a project file by calling the document directly. That bypasses the path a user actually takes through the program (File > Open, the project manager). The test should open the file the way the program does, so that it confirms the file lands in a Data Compare document that compares it.

The test invokes the Data Compare action, asserts that the active document is a PluginForm, and then calls document.DoFileOpen(file) on that instance. The later checks cover the file name, the modified flag and each pair's counts in its grid. Because it feeds the file straight into the form, it never tests whether the main program routes a project file to this plugin's document. That routing is what File > Open and the project manager depend on. I'll call Global.MainForm.OpenFile(file) instead. Then I'll read the active document again and assert it is a PluginForm, because the program may open or activate a different document rather than reuse the one the action created.

The first assertion stays, as a check that the action still opens the document. Only the second lookup is used for the rest of the test. The summary comment should say the file is opened through the program. The existing assertions on FileName, IsModified and the grid counts then confirm the routed open produces the same result. No other code changes.